Two of the info mode tests each repeat the same "hold the trigger until the magazine reads empty" routine. Each copy presses shoot-hold and then steps frames until the bullets text shows the last round spent, with a frame cap. Copies like this drift apart. The scene helper should offer holding until empty as one step, so tests read as intent and any future tweak happens in one place.

Today the multi-shot test and the test for a reload clicked as a burst ends both open-code the same sequence. They call `Buttons.ShootHold()` and then loop up to 60 times, calling `Host.Frame()` until `Ui.BulletsText.text` equals "0/3". `InfoModeScene` already wraps similar sequences, such as `Fire()`. This loop belongs beside them as a method, `HoldUntilEmpty`, that takes the same steps against the scene's own `Buttons`, `Ui` and `Host`. I keep the logic exactly as it is: the 60-frame cap, the "0/3" string, and the fact that the trigger stays held afterward. The callers still do their own follow-up. The multi-shot test asserts no shooting clip is playing. The reload test steps one more frame, clicks reload and only then releases.

I don't fold the release into the helper. The reload test depends on the trigger still being held when reload is clicked, so a combined "hold and release" would break that case. The cap also means that a weapon which never empties just falls through after 60 frames without failing. That matches the current behaviour, and the assertions that follow catch any real problem. No test behaviour should change. The existing tests passing unchanged is the check, and no new test is needed for a pure extraction.